In the products catalogue code, ReadProductByCatalogueNumber names its output parameter outAccountData, as if it returned account data. This misleads callers and maintainers. The name should say that the method fills in product data, with no change in behaviour.

ReadProductByCatalogueNumber runs the given stored procedure with the catalogue number and reads the first row. If there is a row, it fills the ref BaseData argument through AssignObjectSQLData. When that returns RESULT_STATE.FINISHED, it builds the column mapping from the reader, keyed by the lowercased procedure name. The parameter is called outAccountData, probably left over from an account-reading method with the same shape. That name is wrong for a product lookup. I am renaming it to outProductData and updating the two uses inside the method body.

The call order, the parameter position and the ref semantics stay as they are. Positional callers need no change. Any caller that passes the argument by name would need updating, so I'll search for that. A similar naming mismatch in the properties module, GetPropertyISEntityID, should become GetPropertyISObjectID in the same cleanup. No new test is needed beyond a build and the existing product-read tests.